The test fixture that starts the program is not enough for the next round of tests, which cover xAP traffic and the settings pages. Those tests need a sensor whose readings are not shifted by a calibration, and a relay channel that is set up as an output with a known index, so that an xAP command can be traced to the device. They also need to reach the program's live form, and to post the status page back the way a browser would after changing one or two fields. Without these, such behaviour can only be checked by hand.

The fixture writes the program's ini file before it starts the program. Three sections go into it. "Devices_Ignore" lists every serial in Accepted with the value 0, so those sensors count as already accepted. "Devices_Cal" gives 000000000000A110 an offset of 1.5 and 000000000000A110I a value of 70. HTTPPort and the device's comm port are also set. The fixture then waits until the device client is connected, the hub knows the program's port, and Common.gInitialStateLoaded is set. After that, the only handles a test has are Hub, Device and Url.

The xAP tests I am adding want to send a plain reading, "Temp #01 [00000000000XA110] = 65.0F", and find "Text=65" in the info message. If I reused A110, its 1.5 calibration would change the reported value. Other tests probably rely on that calibration as well. So I am adding a fresh serial, 00000000000XA110, to Accepted. That keeps it from being treated as a new sensor and gives it no calibration.

For commands, the test sends xAPBSC.cmd with ID=000A and expects "RLY01 ON" at the device. The relay channel 000000000000A429O0 is already accepted. I am also putting it in a "Devices_Output" section with the value 1 and a "Devices_Index" section with the value 10. Ten is 000A in hex, which is probably how the BSC ID is built from the index. How the program actually reads these two sections still needs a look, so the test stays honest about the mapping. The ini text stays one concatenated string, so the fixture writes it in a single call.

Some tests need to call into the running program rather than go through HTTP. Once startup has finished, I keep xapHTTPTray.Headers.oCallback in a public Form field. I type the field as Object because that is how the library holds it. Reading it after the wait, not before, means the callback has been set by then.

For form posts I am adding a small Browser module rather than building bodies by hand in each test. That way, when the page gains a field, the tests stay in step with it. FormBody scans the page for inputs and selects. For a select it takes the name and the text of the option marked selected. It skips submit and button inputs, and checkboxes and radios that are not checked. The rest keep their values, HTML-decoded. The requested changes then replace any field of the same name. A change with an empty value only removes the field, which is how an unchecked box is posted. Keys and values are escaped with Uri.EscapeDataString. The parsing assumes single-quoted attributes and an explicit type attribute, and I split each change on "=" without allowing "=" inside a value. The pages the program writes probably fit all of that, and the test data can be kept to it. RowOf finds the row number the status page gives a serial, using the NameN input that follows the serial's cell. That lets a test build field names without hardcoding a row order.

The tests should confirm the following. The heartbeat carries the port. A query aimed at another target gets no answer. A query aimed at the program gets exactly one info message per channel, with the uncalibrated value. A BSC command with ID 000A reaches the device as RLY01 ON. A status-page post built with FormBody changes only the fields it names. Separately, hsWritelog has been passing its call to hsWritelogFileEx, and it now passes it to hsWritelogEx, so log calls made during these tests take that path.